A few local variable names in the download code make it harder to read and search than it should be. The variable holding the downloaded file's name is misspelled as "downdloaded", the YouTube developer id local carries an unclear "ge" prefix, and the reader over the HTTP response carries an "lo" prefix and is called a stream although it is a StreamReader. I want these locals renamed to plain, correctly spelled names that say what they hold, so the code is clearer to maintain. Nothing about how downloading, converting, developer id handling or response reading behaves should change.

Three methods here have awkward local names. The download loop declares downdloadedFilename, sets it from DownloadVideo(video_id), and later either copies it into outputFilename when no converter is configured or passes it to ConvertVideo. YouTubeWrapperGetVideo reads the trimmed developer id from settings into geDeveloperId, compares it with the placeholder string, decrements DeveloperIdUsageCount only when it matches, may blank it once the count drops below zero, and passes it to the YouTube constructor. The response-reading code wraps the response stream in a StreamReader named loResponseStream, reads it to the end inside a try, and closes it and the web response in the finally.

None of this is broken. The names just get in the way: one is a typo that makes searching for "downloaded" miss it, and the two prefixes mean nothing obvious to a reader, with "Stream" describing the wrong type. I'll use downloadedFilename, developerId and responseReader. I'm keeping this to a straight rename rather than restructuring, such as wrapping the reader in a using block or moving the status check, because those would change behaviour and deserve their own review. The same reasoning leaves eStatusCode alone for now, even though it carries a similar prefix; renaming it too is reasonable later but isn't needed here.

Every use of each variable lives inside its own method, so the rename is purely local: the declaration, the assignment from DownloadVideo, both branches that set outputFilename, the placeholder comparison, the reset to an empty string, the YouTube constructor argument, and the ReadToEnd and Close calls. I have to catch all of them, or the build fails on an undeclared name. None of these are fields or parameters, so no other file should reference them, though a quick project-wide search for the old spellings is cheap and worth doing. The comments near the developer id check talk about the behaviour, not the variable name, so they can stay as written.

Since behaviour must not change, a successful build is the main check. If there are tests around these paths, they should still show that a downloaded file becomes the output unchanged when no converter exists, that it is handed to the converter otherwise, and that the response body is read fully with both the reader and the response closed afterwards.